Error logging in the editor is spread across several unrelated logger entry points. This file's region and rank-check window uses CHelperMetroLogOuter.GetLogger. Other parts of the application use LogManager.GetLogger(), App.I, LogHelper.Logger, or a bare Print.Print. As a result, errors caught in this window may end up in a different place and format than errors logged elsewhere. We want this window's catch blocks to report through the shared common logging center, the same one the rest of the application is moving to. The messages and exception details logged should stay the same.

Every catch block in this file currently logs through CHelperMetroLogOuter.GetLogger.Print.Error. That covers the region combo-box handlers, the show and set-default-region buttons, ShowRank, ChckRedio_HasDefRegion, GetRegionsByKeywordID, GetRegionsByPlanID, GetPlanDefRegion and CheckPlansRegion. One non-exception branch also logs this way: the one that reports an areacode with no matching city code. Each call passes either a method-name tag plus the exception, or a plain message string. The handlers that return values, such as GetRegionsByKeywordID and GetRegionsByPlanID, return regionItem after logging, and GetPlanDefRegion returns null. ShowRank also shows a MessageDialog before it logs.

The problem is not a crash. The application has grown several logging facades, and each probably writes to its own sink or configuration. The same sweep touches other files that use LogManager.GetLogger(), App.I.Print, LogHelper.Logger.Print and Print.Print. The shared target for all of them is Pro.Common.LogCenter.LogHelper.Instance.Print. I want this window to log there too, so its errors appear alongside everything else.

I'll write the fully qualified name Pro.Common.LogCenter.LogHelper.Instance at each call site instead of adding a using directive. One reason is consistency with the other files in this sweep. Another is that other files already have a type called LogHelper, with a Logger member. A short LogHelper name could resolve to the wrong class wherever both namespaces are imported, and the full qualification removes that ambiguity. I'm also not adding a wrapper method in this class, since a local indirection is exactly the kind of scattering this change is meant to undo.

I rely on the common Print exposing Error overloads for (string, Exception), for (string) alone, and probably for (Exception) alone. The other files call it with just an exception, so that overload likely exists. I'll check the signatures before building. The logged text stays exactly as it is: the handler-name tags, and the Chinese areacode message concatenated with id. Control flow doesn't change either. The MessageDialog in ShowRank still fires first, and the early returns keep their values. One difference to check is whether the new logger's Instance can be null or can throw before the logging center is initialized. If it can, a logging call inside a catch block would raise a second exception. Window handlers run after startup, so this is probably fine, but I'll confirm how Instance is created.

Once the last call site in the project is converted, CHelperMetroLogOuter may have no callers left. The other facades may end up unused too. Whether to delete them still needs a check of the whole project. I also need to make sure this project references the assembly that contains Pro.Common.LogCenter.

For testing, I'd pin down the behaviour rather than the wording. Forcing an exception in a handler such as GetRegionsByPlanID should produce one error entry in the common log center's output. That entry should carry the "GetRegionsByPlanID" tag and the exception. The method should still return regionItem. A ShowRank failure should still raise the dialog. The missing-areacode branch should log its message without an exception attached. A check that nothing in this window still writes through the old logger would catch any call site I miss.